The counters used while scanning grids for a matching row have names like index1 and row1. These say nothing about their purpose, so the selection loops are harder to read and maintain. They should read clearly as the grid row index, with behaviour left exactly as it is.

In this routine I call FillDgv2(false) and then walk dgvMATERIALDOC2 looking for the row whose MD_KEY2 cell equals message2. A counter named index1 tracks the position. On a match it selects that row, sets bindingSourceMATERIALDOC.Position to the same value and breaks. Rows that don't match are deselected. The counter goes up after each row, though where exactly it sits against the surrounding null check deserves a careful look so that nothing shifts. The name index1 hides the fact that the counter is both the grid row and the binding position. I'm renaming it to rowIndex in the same spirit as the row1 counters in FirstDisplayedDatagridRowIndex and SetPos, which are getting the same name.

This is a pure rename. The increment placement, the break and the selection logic all stay as they are. So any existing behaviour stays, including whether null-key rows advance the count.

I could have switched to row.Index instead. That would change semantics wherever the counter and the real row index diverge, so I'm leaving it. A quick check that selecting a document by MD_KEY2 still lands on the same row and binding position is enough.